This OpenXml chart-import file still declares itself in, and imports from, the `DevExpress.SyvoRia.*` namespaces. The rest of the spreadsheet codebase is moving to `DevExpress.XtraSpreadsheet.*`. Once that move lands, a file left behind either fails to compile or puts its types outside the namespace that the importer and its peers expect. This file's namespace, imports and fully qualified type references need to match the new root, with no change in behaviour.

Today the file opens `DevExpress.SyvoRia.Import.OpenXml` and pulls in `DevExpress.SyvoRia.Model`, `.Internal`, `.Services`, `.Import.OpenXml.Utils`, `.Drawing`, `.Import.OpenXml` and `.Utils`. Classes such as `ChartExPartDestination` depend on types from those namespaces. One spot goes beyond the usings. The customData destination spells out `DevExpress.SyvoRia.Model.CustomData` in full, probably to avoid a clash with the `CustomData` property on the document model. The companion files move from SyvoRia to XtraSpreadsheet across the board, including the localization id type. If I leave this file alone, `SpreadsheetMLBaseImporter`, `ChartEx` and the rest will no longer resolve.

The fix is a straight rename of the namespace prefix from SyvoRia to XtraSpreadsheet. That covers the usings, the namespace declaration and the fully qualified `CustomData` construction, which I keep fully qualified so the name stays unambiguous. The `DevExpress.Office` usings stay as they are. I won't add aliases or keep a shim namespace, because the other files go directly to the new names and mixing the two would only add confusion. Any other hard-coded `SyvoRia` qualifications further down the file still need a search, and so does anything that locates these types by name string. A test should load a workbook with a chartEx part containing customData elements and check that each element's raw outer XML still ends up in `DocumentModel.CustomData`. A full build will show whether anything was missed.